The gameplay screen's code is hard to read because of clutter that does nothing: casts that change no value, locals that are assigned and never read, a counter that is set and then bumped for no reason, temporaries built only to be returned, and the same timer-decrement expression wrapped in a pointless multiply by one. I want this screen tidied so the real logic is easy to see, with no change to gameplay. Timers, the integer display scale, the time bonus, hint hit boxes, cursor clamping and music selection must all behave exactly as they do now.

The update and draw paths of this screen carry a lot of noise. Every timer (gameTimer, RemainingTime, PointATimer, PointDTimer, TimeDTimer, HintTimer, WaitForMeTimer) is stepped with 1.0f times a float cast of elapsedTime cast to double and divided by 1000.0. The multiply by one does nothing, and the double cast is redundant because dividing by the literal 1000.0 already promotes to double. I can write each as the float of elapsedTime / 1000.0 and get bit-for-bit the same value. The cursor clamps wrap every fullScreen edge in a float cast, but Vector2's float constructor takes those ints by implicit conversion anyway.

Some cases need care because the value has to stay exactly the same. The scale line casts Viewport.Height / 480 to float after an integer division. The comment there says the whole-number scale is deliberate, so dropping the cast keeps the integer division and the implicit int-to-float assignment. I must not "fix" it into a float division. The time bonus (int)((float)10 * RemainingTime) becomes (int)(10 * RemainingTime). Multiplying an int by a float is already float arithmetic, so 42.7 seconds still truncates to 427 points. The song pick feeds an int into MathHelper.Clamp with float bounds. Without the explicit cast it probably still resolves to the float overload because of the 0f and 6f arguments, so the range stays dv_song2 to dv_song6.

Both collision blocks build eight float locals (colX, colY, colW, colH and the offset set) only to cast four of them back to int for R3. Only the shifted set is ever used. Building R3 directly from (int)(R.X + offset) and R's Y, Width and Height gives the same rectangle, because the truncation still applies to the sum, just as it did through colX2. The HintBoundingBox width wraps RemainingHints * (HintIcon.Width / 2) in an int cast. That only compiles cleanly without the cast if RemainingHints is an integer type, so I need to confirm its declaration on the player class first. With zero hints the width is still zero and CursorOverHint stays false.

The dead code goes: the BG null-then-assign pair becomes a single declaration, and the counter3 lines after fetching online high scores are removed. smalltextHeight and micrtextHeight are measured in Draw but appear unused. I still need to search the rest of that long Draw method before deleting them, because a stray read further down would break the build. textHeight is kept, collapsed to one initialised declaration. The two centring helpers lose their temporary t and return the expression directly. The math is unchanged, including the per-font divide-by-two form in the second helper.

I'm choosing a plain in-place cleanup over extracting a helper for the repeated seconds-elapsed expression. A helper would be nicer, but it adds a new name and widens the change. I want this to be reviewable as purely mechanical so that any behavioural difference is easy to spot. The comments about the timer snapping to zero and the lose test also stay.

Since behaviour must not move, a test should pin these down: after a known elapsedTime, each timer drops by elapsedTime/1000 seconds; scale is an integer step for a 720-pixel viewport; the time bonus truncates 42.7 to 427; the hint box has zero width with no hints and grows by half an icon per hint; and cursors clamp to fullScreen's edges. If this screen has no harness, a build plus a play-through of the Arcade and PuzzleJunk modes, checking timers and scoring, is the fallback.